The Eltavik PTZ controller class keeps several private fields that are written but never read: the serial port, the protocol, the relay type and a connected flag. They add noise, and they suggest behaviour that the class does not have, such as connection state being tracked internally or the protocol changing how requests are built. Please tidy the class so it holds only the state it actually uses. The public Connect and Disconnect signatures and the ConnectedChanged event must behave exactly as they do today, so callers are unaffected.

Today Connect copies every argument except cutLight into a private field: Endpoint, SerialPort, Vx, WebPort, Protocol, Login, Pass and RelaisType. It then queues a probe of com/ptz.cgi with info=1 on the thread pool and posts the result back to the UI context. That callback both sets Connected and raises ConnectedChanged. Disconnect clears Endpoint, sets Connected to False and raises the event with False. As far as I can tell, SerialPort, Protocol, RelaisType and Connected are never read anywhere in the class. Url presumably uses Endpoint, WebPort, Login and Pass, and Vx is kept; I still need to confirm which of these Url and Send actually depend on.

I'll delete those four fields and every assignment to them. The callback then shrinks to a single-line lambda that only raises ConnectedChanged. I'm leaving the Connect signature alone, including the now-ignored SerialPort, Protocol and Relais parameters. Dropping them would force every caller in the project to change, and the goal here is an internal cleanup. Removing the parameters could be a separate step later.

Before deleting anything, I need to search the project for any other member of this class that might read these fields, because they are Private and so only this class can reference them. Behaviour should not change. The event still fires on the UI context when one exists and inline otherwise, and Disconnect still raises False after clearing Endpoint. A test should connect with and without a SynchronizationContext and assert that ConnectedChanged carries the probe result. It should also check that Disconnect raises False and sends auxiliary=arret only when SwitchOff is set and Endpoint is non-empty.